Printing a stock voucher sometimes shows the barcode of an earlier voucher: when the current code cannot be turned into a new barcode image, the old image stays and is printed. Each print also leaves an Access process running in the background. The report should never carry another voucher's barcode, and printing should not leave Access instances behind.

Today the barcode image path is str2, built from AppDomain.CurrentDomain.BaseDirectory. The old image is deleted only inside the branch where generateVoucherBarcode returns a 12-character code, and that delete uses the relative name "BarCode.png", which resolves against the current working directory, not str2. So when the working directory differs from the base directory, the file at str2 is never removed. When the code is not 12 characters, or encoding throws and the catch swallows it, the previous voucher's image stays at str2. Since str2 is written into every report row regardless, the report picks up that stale image. I'll delete str2 itself, by its full path, at the start of the try, before the generator is called. Then every path that skips regeneration leaves no file rather than an old one. The comment next to it should say "no file" instead of "whatever file". How the report behaves when the image file is missing still needs a look.

On the Access side, both the error path and the normal path call CloseCurrentDatabase and then null the reference. The process is never told to exit, so it lingers. I'll add Quit with acQuitSaveNone in both places, before nulling. A test should print a voucher whose code is not 12 characters right after one that is, and check that no image exists at str2. It should also check that no Access process remains after either the success path or the failure path.